A chest without its ButtonPrompt child throws when Armin walks over it, because the trigger callbacks assume the prompt exists. Prompt-less chests should behave normally, and the loot test should check this case after reloading LootLevel.

In Chest, OnTriggerStay2D touches buttonPrompt.gameObject whenever Armin isn't acting and the chest isn't open. OnTriggerExit2D deactivates the prompt before removing the chest from the interaction queue. Both assume the child is present, and the existing comment even says "buttonPrompt must exist here". A chest built without the prompt therefore breaks as soon as anything overlaps it. I'll have OnTriggerStay2D return early when buttonPrompt is null. Since Stay doesn't check that the collider is the player, that guard covers any overlapping body. In Exit, I'll guard only the SetActive call so the chest still leaves the interaction queue. I'm not making the prompt mandatory, because optional decoration shouldn't crash gameplay.

The test already reloads LootLevel and checks that the chest shows s_open. I'll cut the wait to a single frame and destroy the prompt with DestroyImmediate so the reference reads as null right away. Then I'll press RightArrow for 12 frames so Armin actually walks over the chest and fires the trigger callbacks. The test should pin down two things: no exception is thrown, and the chest keeps its open sheet.